The tutorial UI code is full of explicit casts that do nothing. A tree view is cast to Control before it goes into a Control array. A string array is cast to object before it is handed to NameValuePair. Nulls are cast to parameter types, and the browser is cast to Form. These casts clutter the code and hide its intent. I want them gone, with behaviour left exactly as it is.

In this file, the tree-view setup passes `new Control[] { (Control) treeView }` to setNewControls. The popup table builds a NameValuePair whose value is `(object)new string[] {...}`. The array holds the tutorial commands open, download, delete, a null separator entry, and properties. Both casts are probably upcasts the compiler does implicitly, so dropping them should not change overload resolution or the runtime values. I should still confirm that NameValuePair has no overload that takes a string array or Object[], because without the object cast the compiler might bind a different constructor. That is the one edge case worth checking here. I am also re-indenting the continuation lines of the array literal while I am there.

The same cleanup applies in the companion file. There I drop `(c)null` in broker.execute, `(INetDownloadProgress)null` in NetFileDownloadRequest, and the Form cast on getBrowser() for StandardDialog. Each null cast is only safe if no other overload of that parameter position takes a reference type. The Form cast is only safe if getBrowser() already returns something StandardDialog accepts. Both need a compile check. No behaviour should change. A test should confirm that the popup registered for TutorialWrapper still lists the same command ids in the same order, separator included, and that the tree view is still the control that gets installed.